When a backup plan runs, the files that fail are not tracked anywhere on the plan. Users therefore cannot see which files were left undone in the last run. The plan should keep a per-run list of failed files that starts empty each time a run begins, so failures can be reviewed or retried.

The plan view model exposes several observable collections: RestoreFileList, RestoreFolderList and ErrorMsgCollection. All of them are created in the constructor. Nothing records individual files that did not get processed. ErrorMsgCollection holds messages, not paths, so it cannot tell which files need attention. I want a separate ObservableCollection<string> named UndoneFileCollection. It gets created in the constructor next to the others, which keeps the rest of the code free of null checks. Making it observable matches the existing pattern, so the UI can bind to it.

The list should describe only the last run. The plan processor therefore clears it at the start of the backup task, before the state moves to INITIALIZING. It has to be cleared even when login fails, so that stale entries don't survive. Code that actually adds failed paths, and any saving or display of the list, still needs to be wired in elsewhere. A test should check that the collection is empty but not null on a new plan, and that a second run clears entries left from the first.